The adjustment-parameter enumeration now uses field-identifier names, and this file still refers to the old member names when it checks which adjustments are present. Those references need to move to the field-identifier names so the code builds against the current enumeration and presence checks refer to the intended fields. Other files are moving the same way, and this one should match them.

This branch computes a local bNeedToneCurveHistogramUpdate by OR-ing four presence checks through SetAdjustmentParameters.IsFieldPresents: EADJPARAM_DYNAMIC_RANGE, EADJPARAM_PICTURE_MODE, EADJPARAM_TONT_CURVE and EADJPARAM_TONT_CURVE_R. The surrounding comment says this flag is local to the branch and never read, and that the histogram update is driven by a flag declared further down. Elsewhere in the project, presence checks are being moved to E_FID_* members, and direct bit-ORs on ulFieldPresents0 are being replaced with SetFieldPresents. That suggests the members are now field identifiers rather than raw masks, so every old name has to be retargeted.

I'm mapping the four names to E_FID_srExposureColor, E_FID_eColorMode, E_FID_usToneCurveEditorRangeSlider1st and E_FID_srExposureMonochrome, and keeping the helper call and the non-short-circuit | form as they are. Some of these pairings are not obvious from the names, so they still need checking against the field definitions. Because the flag is never read, runtime behaviour in this branch should not change. The immediate check is that the file compiles against the updated enumeration. The later flag that actually drives the histogram update, and any other uses of old names in this file, still need a look so they are converted consistently.